On the sales return screen the item grid gives the user no blank line to type a new item into, so items cannot be entered directly in the grid. The grid should always offer an empty entry line at the end. That blank line must not be saved with the bill or with a held bill.

Right now the form setup binds DgvItem to SpDt and turns off AllowUserToAddRows first. The comment there says a bound grid that lets the user add rows leaves a row added in code blank under Mono. The cost is that there is nowhere to type a new item. I don't want to turn AllowUserToAddRows back on, because that brings the Mono problem back. Instead I'll keep a real blank row at the end of the table, and a helper, KeepNewLine(DgvItem), will restore it after binding. Because that row really lives in SpDt, anything that writes the table out would carry it along. So both the bill's WriteXml and the hold WriteXml need to go through FilledLines(SpDt), which drops rows that have not been filled in.

Recalling a held bill needs care. ClearFlex probably leaves a blank line at index 0, and the recalled lines are added after it. That leading blank then has to be removed and the trailing one put back before Calc_Total runs. I still need to check that Calc_Total and any other code that walks SpDt rows skip the blank line. Tests should pin down three things. The grid ends in exactly one empty row after load and after a recall. Saved and held XML files contain only filled lines. Saving with no filled items behaves sensibly.